The tile color scripts qualify their own field accesses with a redundant `this.` prefix, for example `this.darkColor`, `this.spriteRenderer.color` and `this.activeColor`. Neighbouring code reads the same fields without it. The prefix adds noise and makes the codebase read unevenly. Access style should be consistent across these components, with no behavioural change to how tile colors are chosen, faded or applied.

In this component, the method that refreshes the palette for a `rangeIndex` first works out whether the active color is currently dark, desert or grass. It then reassigns `darkColor`, `desertColor` and `grassColor` from `ColorLogic.instance`. When the parent tile is inactive or no fade is running (`change == 0`), it writes `activeColor` straight to the sprite renderer. The branches that set a new target color assign `activeColor` and reset `change` to `timeChange`. All of these go through `this.`, and nothing is ambiguous: no parameter or local shadows these fields. Dropping the qualifier is therefore purely cosmetic.

I am stripping `this.` rather than adding it everywhere, because the unqualified form already dominates in the unchanged lines, such as the comparisons against `activeColor` and `grassColor`. The same cleanup applies to the sibling script that sets `spriteRenderer.color` by tile type. Other scripts probably need the same pass, and I will check each for shadowing before editing. No new test is needed. Existing coverage of the fade and the palette swap on a range change should still pass unchanged, and that confirms behaviour is identical.